On Mono, images fail to load when the data folder path contains backslashes, as it does when the program builds it. The tests build that path with Path.Combine, so they never hit this case. The tests should build the data folder the way the program does, and image loading should work with such a path.

StarteMain currently builds the default data folder with Path.Combine(NeuerOrdner(), "WPG-Daten"). On Mono that gives forward slashes, so the tests never get the backslash-joined path the program itself probably produces. The backslash case hides there: Mono does not map backslashes for Image.FromFile, so loading pictures from the data folder likely fails for real users while the tests pass. I'll join the path as NeuerOrdner() + "\\WPG-Daten" so the helper matches the program. The doc comment should also say the folder is joined the way the program joins it.

This has to be consistent across the tests. The other helpers that build a data folder need the same joining, and any place that calls an external tool or Bitmap.Save with such a path has to turn the backslashes into forward slashes first. The image code in the program, meaning the thumbnail loader and the Vorgabe list, needs the same conversion before it calls Image.FromFile. After that, a test that starts form_Main on the default folder and loads images should pass on Mono.